Code that reacts to this axis's PropertyChanged events has no agreed set of names on the axis to compare e.PropertyName against. Related classes (trace plots, cursors, graph elements) publish Property… names for this. The axis should expose the same kind of names, so handlers match its notifications without literal strings.

The axis already holds string constants such as OffsetProperty, ScaleProperty, DisplayAxisRangeProperty and AxisDisplayTypeProperty next to ScaleOptionsProperty. Elsewhere, the handlers are moving to a Property-prefixed naming scheme: switch cases like TracePlotProperty.PropertyOffset, and the cursor and graph element gaining PropertyXPosition or PropertyIsVisible. The axis lacks that vocabulary, so listeners would have to reach for the older names or for literals. I am adding Property-prefixed constants and defining each one as an alias of the existing constant, not as a fresh string literal. That way the published name cannot drift from the value the axis actually raises. Keeping the old constants avoids breaking current callers.

Edge cases: PropertyDisplayType maps to AxisDisplayTypeProperty, not to a name spelled the same way. ScaleOptionsProperty probably should get no alias unless it is raised through PropertyChanged, and that still needs a check. A test should raise each change on an axis and assert that e.PropertyName equals the matching new constant.